The map planner sometimes forgets everything the user did after a restart: marked reviews, the planned route and the chosen layers. It happens once an undo has been used before closing. The saved plan should come back intact on the next start, whether or not undo was used.

The MapPlan constructor throws away any state whose Dataset does not equal MapCatalog.DatasetId, because point ids embed the dataset. The undo snapshot pushed at the end of the snapshot routine copies Layers, Reviews and Route but not Dataset. So after Undo, State is probably replaced by a snapshot with no Dataset. MapPlannerModel.Save then writes that, and on the next start the constructor sees a mismatch and drops the whole plan. The fix is to copy Dataset into the snapshot as well. I prefer that to loosening the dataset check, because the check is what guards against stale ids.

The discard branch has a related gap. It builds a fresh MapPlanState without a Dataset, so a plan rebuilt after a dataset change could fail the same check again later. I'll stamp MapCatalog.DatasetId there too.

The test should do several things: mark a chest, set layers, add two stops and undo one. Then it should round-trip the state through System.Text.Json the way Save and the constructor do, and assert that the review, the single remaining "Inicio" stop and the layers all survive.